ExportableView reacts to the wrong kind of event on Session.Config. It flushes and runs its action handlers on action and refresh requests, but it should respond when the config actually changes: view options, layout, data and mode. Without that, views stay stale after those changes.

Right now ExportableView's setup attaches FlushPending and the three action handlers to RefreshRequested, ActionRequested, AlternateActionRequested and DefaultActionRequested on Session.Config. Dispose detaches the same four when disposing is true. The config probably now raises ViewOptionsChanged, LayoutChanged, DataChanged and ModeChanged for these cases. If I move only the subscriptions, Dispose keeps removing handlers from events that were never attached. The new ones then leak, and a disposed view keeps getting callbacks from a longer-lived Session. So the subscribe and unsubscribe sites have to change together, keeping the same pairing: FlushPending with ViewOptionsChanged, HandleActionRequested with LayoutChanged, HandleAlternateActionRequested with DataChanged, and HandleDefaultActionRequested with ModeChanged.

The handler names stay as they are. Renaming them would spread the work, though their names no longer match the events. I still need to check that the handler signatures fit the new event delegate types, and look for any other subscribers to the old events. A test should dispose a view, raise each of the four events, and confirm no handler runs. Before disposal, each event should reach its paired handler.